ExpressionTxt declares its showWidth and showHeight fields (field IDs 4 and 5) as floats carried as Thrift doubles. The data being delivered now encodes them as 32-bit integers. When a record arrives, the type check on those fields fails and the values are skipped, so ShowWidth and ShowHeight silently stay at zero. Expression display sizes are then lost. The class should read and write both fields as integers so it matches the current data definition and the sizes come through correctly.

Today ExpressionTxt stores _showWidth and _showHeight as float. In Read, fields 4 and 5 are accepted only when field.Type is TType.Double, and the value comes from ReadDouble cast to float. Write emits both fields as TType.Double through WriteDouble. Any other wire type goes to the else branch, which presumably calls TProtocolUtil.Skip the way the other cases do. So data that encodes these as I32 is dropped without an error, and the properties keep their default of zero.

The fix is to make the class match the schema instead of loosening the reader. I change the backing fields and the ShowWidth/ShowHeight properties to int. Read then checks for TType.I32 and calls ReadI32, and Write declares TType.I32 and calls WriteI32. I could keep float properties and convert an I32 on read, but that would leave the writer out of step with the schema and the public type wrong. Other generated classes are being brought in line with the same schema revision, for example BaseTask's line becoming a byte and PlayerTag's colors becoming strings. Keeping each class a straight mirror of the definition is the consistent choice.

Changing the property type from float to int is a breaking change for callers. Any code that assigns fractional values or does float arithmetic with ShowWidth or ShowHeight needs a look, and so does any cached or stored data still encoded as doubles. Under the new reader those old records will be skipped rather than misread. A test should serialize an ExpressionTxt with integer sizes, read it back, and check that both values and the isset flags survive. It should also check that an I32 field 4 or 5 from incoming data now fills the properties instead of being skipped.